The yield curve code in the Brivalin.DX.Common.Option.YieldCurve namespace uses misleading or meaningless local variable names. Curve data rows and data-value rows are both called `vol`, as if they were volatility records. The FRA term parts are held in `h`, and the zero-rate array is just `d`. In the method that builds instruments, a `vol` and a `vol_values` sit side by side, which makes the bootstrap input logic hard to read and review. The variables should be renamed to describe what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the common library.

Right now the first loop reads `DxYieldcurveDatavalues` rows from `IYieldcurveDatavaluesDALServer.Select`. It fills `dicDatavalues`, keyed by `DatakeysShortname`, and skips empty or duplicate keys. The loop variable is called `vol`. The instrument-building loop then walks `DxYieldcurveCurvedata` items, and its variable is also named `vol`. It switches on `Curvetype` to fill a `strInstrument` as a deposit, futures, fra, swap or bond. Later it pulls the matching data-values row into `vol_values`. The name `vol` seems to be left over from volatility-curve code. Here it hides which of the two record types is being read, and that is what makes the rate and coupon logic hard to follow.

I want names that match the types. Each curve item becomes `curveData` and each data-values row becomes `dataValues`. The FRA split result `h` holds the two month counts from a term like "3X6", so I'll call it `fraMonths`. In `GetZeroRates`, the array `d` becomes `zeroRates`. That array comes back from `IrDataCurve.Instance().GetZeroRates`, and every value that is not NaN is multiplied by 100.

I could have renamed the data-values loop variable in the first method to something else, such as `row`. Using `dataValues` in both places keeps one meaning for one name across the file. There is no clash: the first use is the loop variable in the method that fills `dicDatavalues`. The second is a local declared inside the `ContainsKey` block of the instrument loop. They are in different scopes, so C# accepts both. I also have to check that `curveData` and `fraMonths` don't shadow anything in the enclosing methods, since C# rejects a local that conflicts with another local in an enclosing scope. I'll keep the edits to local names only. Members and method signatures stay the same, so callers are unaffected.

This only works if every use is renamed together. The rate selection on `curves.Curveside` ("Bid", "Ask", or the Rate default) has to keep the same null-to-NaN handling. The coupon rate for type "7" is still divided by 100. The percentage scaling for types "1", "2", "5" and "6" stays as it is. Type "5" still appends "M" to each element of the two-part split before calling `GetValueDate`. Type "3" still strips "M"/"m" from the term before parsing. The default and zero fallback values stay unchanged. Because a leftover reference would fail to compile, the compiler catches any missed occurrence. The real risk is accidentally changing an expression while editing. I'll reread each changed line against the original expression.

Other files get the same treatment in this pass. In another file in the same namespace, `adbr`, `GetTDate1`, `GetTDate2` and `FormartDate` get clearer names, and the local `MdtMap` becomes `mdtMap`. Similar local renames happen in the base-data points loader and the historical vol curve code. Renaming those methods means updating every call site, so I'll search the solution for the old names rather than assume they are private to one file.

A test should confirm that behaviour is unchanged. It should build instruments for a fixed set of curve data rows covering each curve type, including an FRA term like "3X6" and a term that is not two parts. It should run them for each `Curveside` setting and compare rates, coupon rates, settle and maturity dates with the current output. For `GetZeroRates`, it should check that NaN entries pass through untouched while other values are scaled by 100.